The invite activity test cannot show a real invite. Today it sets the inviter's first invite step state by hand. Instead, a second player process should create a character and enter the inviter's code at character creation. Then the test proves that the invite code actually counts and pays out the first step's reward.

The test helper `CreateCharacter` in `PlayerProcess` waits for the login receiver. It clicks through to the character name field, types the name, and clicks `m_kBtnNameInputOK`. There is no way to fill in the invite field on the create screen. The only way an invite test can make the inviter's step reward appear is to write into the server's activity state directly. That skips the whole path from invite code to server counting.

I'll add an optional `strInvite` parameter that defaults to null. When it is given, the helper types it into `LVL_CharCreate/m_kOBJInvite/m_kInvite` before the OK click. Existing callers keep working unchanged. I'm not writing a separate method, because the invite is just one more field on the same screen. It has to be typed before confirming.

The activity test should read the code from `m_kLabMyID`. It should then check that the reward widget is absent before the invitee exists and appears after. It should also check that the step state labels update and that the claimed reward changes the inviter's money.